The settings pages offer French for only a few titles, such as the category names and the Appearance heading. Everything else on those pages, including the General texts and the store labels, is English-only. A French user therefore sees a patchwork of French and English that looks broken. Until there is a complete French translation, the settings texts should support only English and German. Users with a French interface should get consistent English, and German users should see nothing change. This also leaves less half-maintained translation text to keep in sync.

Today every category title in `Strings` goes through `T(english, german, french)`. That helper switches on `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`, returning the German text for "de", the French text for "fr", and English otherwise. `ResourceStrings.Appearance_Settings` uses the same three-way helper. Its siblings, such as Pages, Tabs, Download and Purchase_Again, are plain English properties, as are the `General_*` and `PID_*` texts. So French coverage stops after fifteen titles, and a French UI gets mixed languages on the same screen. The French column is the source of the inconsistency. The English and German pairs are fine.

I want to narrow `T` to two arguments and make it a simple check: German when the two-letter name is "de", English for everything else. Regional German cultures like de-AT or de-CH still report "de", so they keep their German texts. French and every other culture fall through to English. I considered keeping the three-argument signature and passing English as the French text. That would leave a meaningless parameter and invite new half-translations, so I prefer to remove it. Where the English and German texts are identical, I drop the call and use a literal: Extras becomes "Extras".

Layout and Navigation are the same word in English and German, and they are only used as labels under the Appearance category. So I can drop them from `Strings` and write "Layout" and "Navigation" inline in `SettingsCategoryPage.Categories`. In that file I also want the title fallback to be null rather than the page's existing `Title`, and `Compress` can become a tuple assignment.

The English-only `ResourceStrings` members never vary, so I can turn them into grouped `const` fields instead of expression-bodied properties. Switching to constants should still work from C# and from `x:Static` bindings, but I should check that nothing relies on them being properties, for example through reflection. `Strings` is a partial class, so other parts of it probably call `T` with three arguments too. Each of those call sites needs a look and must drop its French argument, or the build breaks. Any reference to `Strings.Layout` or `Strings.Navigation` elsewhere also has to go. The summary comment should now say English or German.

A test should set `CurrentUICulture` and read a few properties. Under "fr-FR", `Strings.Settings` should be "Settings" and `ResourceStrings.Appearance_Settings` should be "Appearance". Under "de-DE" and "de-CH", they should be "Einstellungen" and "Darstellung". Under an unrelated culture such as "ja-JP", they should be English. The test should also check that `Strings.Extras` is "Extras" in every culture, and that the Appearance category page still lists the Layout and Navigation buttons with those titles.